Agents freeze in two situations. A behaviour that does a blocking receive for a message that has not yet arrived keeps every other behaviour of the same agent from touching the message queue, even just to check it. That includes the behaviour that would send the awaited message, so the agent can deadlock. Separately, a conversation proposal whose ontology the receiver cannot load breaks the receiver's conversation handling instead of being refused. Blocking receives should let sibling behaviours keep working, and such proposals should be denied cleanly. The tests should prove both, and also that waiting on a refused conversation returns.

Today the message service's blocking ReceiveMessage takes lock(this) and only then loops: it fetches matching messages and, if none are there, sleeps 100 ms inside the lock before trying again. While one behaviour blocks there, any other call on that service that takes the same lock stalls. HasMessages probably does, and so does SendMessage to the agent itself. The no-conversation WaitForMessage has the same shape, sleeping 1000 ms while holding the lock, and one variant registers for the incoming-message event and waits on the AutoResetEvent inside the lock. The fix in the runtime is to hold the lock only around each fetch and to sleep or wait outside it, in every copy of these loops.

To pin this down I want an agent with two behaviours of one class. "block" does a blocking ReceiveMessage filtered on a body text of "wake". "look" sleeps briefly so that "block" is already waiting, calls HasMessages, writes the result to the console, and then sends "wake" to its own agent's AID. If the lock is still held through the sleep, "look" never gets past HasMessages and "woken by ..." never appears. To build that message without copying code, SendingBehaviour's static Text helper has to become internal.

The second problem is in the incoming-proposal handling. On a Propose, GetConversation is called on the removed message. If the body names an ontology the receiver cannot resolve, for example one without the Instance property receivers look for, it throws. The message is already gone and the handler loop is broken. I would catch that, build a bare Conversation or RemoteConversation around the message, and call Reject, which should send back a Deny. Rejecting is better than silently dropping, because the proposer learns the answer and does not hang waiting for an ack. Where OnIncomingConversation is raised with no subscriber, it should be null-checked as well.

The test for this goes at the front of the opening behaviour. It sends a raw ConversationBody proposal with a fresh Guid id and a descriptor of an empty Ontology subclass to "acceptor" as a ServiceMessage. It then runs the existing ping/pong exchange, which shows that acceptor still works afterwards. After that it counts, without blocking, the ConversationBody messages with verb Deny. For the rejecter case I also want to print whether WaitForMessage on the refused conversation returns null, so that waiting on a rejected conversation ends rather than blocking forever.

A few related edges need checking. The conversation-id bookkeeping stores ints in activeConversations and tempConversations but is queried with strings, so removal never matches. It needs parsing, or a comparison by ToString. GetMessage ignores bRemove and always removes, which the remote test that peeks before taking would catch. WaitForTermination on a type that several behaviours wait for deserves its own pair of waiting behaviours. A message to a deregistered remote platform should still be accepted. The new tests should show that the blocker is woken, that exactly the denial arrives, and that the refused conversation reports Rejected.